Three database tests for listing stock product codes from the Logg table repeat the same setup and cleanup almost line for line. The no-filter case, the branch-filter case and the NFC-e export case each register their own test product, insert a Logg entry for FmMVSC, query, and then delete both. That is slow and adds noise to the suite. I want one test that covers all three filter variants against a single product and Logg entry. The coverage should stay as it is, and so should the assertion that the product code is returned.

Right now CodigosEstoqueProdutos_SemFiltros, CodigosEstoqueProdutos_DaFilial and CodigosEstoqueProdutos_QueVaoParaOCupom each follow the same steps. Each creates a product with Tests.Telas.Tela.Produto and reads the current max Numero in Logg for table FmMVSC as the starting point. Each logs an "ALTE" entry with LoggDAL.Incluir, then asserts that ProdutoDAL.ListarCodigosEstoqueProdutosAPartirLogg returns the code. Cleanup in the finally block deletes the newer Logg rows and removes the product. The only real difference is the filtros argument: none, ParametrosPesquisaProduto.FiltrarPorFilial("01"), or a ParametrosPesquisaProduto with ExportaParaNFCE = true. Each also uses its own product code: TSTPE1, TSTPF1 and TSTPC1.

I'll fold the two extra tests into the first one and rename it CodigosEstoqueProdutos_SemFiltrosDaFilialEQueVaoParaOCupom. It keeps TSTPE1 and its single Logg entry, loops over an array of the three filter values, and asserts Contains for each. The null entry stands for the no-filter call. That matches the old SemFiltros test as long as the method's optional filtros parameter defaults to null, which I should check in ProdutoDAL. I could use an xUnit Theory with MemberData instead, but ParametrosPesquisaProduto is not a simple serializable value, and a Theory would still repeat the setup for each case. That repeated setup is exactly what I'm trying to avoid, so a plain loop inside one Fact is simpler.

There is a tradeoff. If the branch filter fails, the assertion message no longer names which variant broke, and the loop stops at the first failure. I can accept that here because the three cases share one scenario. The out parameter `ate` is declared inside the loop body, so each iteration gets its own declaration and nothing clashes. Using TSTPE1 for the branch and NFC-e cases assumes the product made by Tela.Produto belongs to branch "01" and is marked for NFC-e export. The old separate tests already relied on the same helper creating their products, so that assumption carries over unchanged.

The finally block stays as it was for TSTPE1, so cleanup still deletes Logg rows above inicio and removes the product. No other files need changes. The test should still prove that a product logged after the starting point shows up in the result under all three filter configurations.